When a second SCD file fails validation, its error text still includes messages from the earlier load in front of the new ones, which is misleading. Also, after loading a data state, parts of the UI tied to the SCD root are not told it changed and show stale content.

The load routine resets m_validationErrorOccured at the start, but it never clears m_userRelevantErrorMessage. When validation fails, each string in SclValidator.LastErrorMessages is appended to ErrorMessage with +=. ErrorMessage is probably backed by that field. The existing comment even states that earlier text stays in front. So a failed load shows old messages next to new ones. Clearing the field at the start, next to the flag reset, keeps the append loop as it is, and it still gathers several validator messages for this one load. I also update the comment. I prefer this to overwriting with only the first message, which would drop the other validator errors.

LoadDataState returns true when LoadScd succeeds, but it raises nothing. Listeners bound to the SCD root keep the old tree. On success I call RaiseScdRootChanged before returning true, and I need to check that it exists and is reachable from here. A failed load must not raise it. Tests should cover two failing loads in a row, checking that the second error message has none of the first, and that the event fires only on a successful LoadDataState.